The Aspen Plus CXS extractor hides or mishandles several failures. Errors during variable reading that are not COM errors are silently dropped, so the loop just carries on. A case that CXS opens under the wrong application is left open when the load error is raised. Consecutive error blocks in the run message log merge into one entry. Failures should reach the caller, cases should not leak, and each error should be reported separately.

In the variable-reading catch, only an inner exception that is a COMException gets looked at. If its ErrorCode is not -2147176445, the case is closed and the exception is rethrown. Any other inner exception falls through and is swallowed, so real failures disappear. I'll rethrow in that branch too and leave the one tolerated COM code alone, since the existing comment says those are meant to be skipped. When loading, isCxsCaseOpen is set only at the end. If the IsConnected or "ASPEN PLUS" check fails, the throw happens while the flag is still false, and nothing closes the case. I'll set the flag right after OpenCase and call CloseCxsCase before throwing. CloseCxsCase probably depends on that flag, which is why the order matters. FilePath and RunId still get assigned only on success.

In the message log, while IsLoggingError is true, every line that is not the terminating line is appended to the last error. That includes a new "**  ERROR" marker, so two errors in a row merge. I'll exclude lines that start with that marker from the append, so the handling further down starts a new entry. Tests should cover a log with back-to-back error markers giving separate ExecutionErrors, a non-COM inner exception coming through, and a rejected application leaving no case open. Other extractors in this change now surface open failures the same way.